The interaction hook code no longer builds against the reworked scene and manager code. It still names a retired "scene not set" tag and imports namespaces that are gone. It should compile again and keep returning no hook for interactables whose scene is unset or is not the current one.

Today the lookup checks `loggedHook_special` first and returns it when set. It then returns null if `sp.scene` equals `SceneTag.NotYetSet` or differs from `GameManager.WhatSceneAreWeIn()`, and otherwise fills `interactionHook_cached`. Elsewhere the "no scene" sentinel is now `SceneTag.notApplicable`: `CameraLerp` compares against it, and `PickupSpawner` uses it as a default parameter. So `NotYetSet` probably no longer exists. `PickupSpawner` also calls `RegionLog.Get(scene)` as a class, so `using RegionLog;` probably fails now. `GameManager` seems to resolve without `using Manager;`.

The fix is to swap the sentinel for `notApplicable` and drop both imports, leaving the logic alone. Since `ServiceSingleton<GameManager>.I()` is still used here, I still need to confirm that `GameManager` resolves without the `Manager` import. Tests should pin three things: a special hook is returned regardless of scene, a `notApplicable` or mismatched scene yields null, and a matching scene yields the cached hook.